The composite-curve code no longer builds cleanly against the current shapes of the APIs it calls: the pooled-list checkout, the composite-segment constructor, the NURBS getter on parent curves, and the tolerant double comparison. Several calls lean on things the compiler can no longer resolve, or that are easy to break: element types that have to be inferred, default arguments, and named arguments. I want this file to compile again and to stop depending on those fragile call forms, with no change in how composite curves are built, joined, sampled or evaluated.

Across this file, pooled lists are taken with calls like `ObjectPool.CheckoutList(m_lNumSegments, out var pNurbsCurveArray)`. Nothing in that call tells the compiler the element type. The only argument that could carry it is an `out var`, and C# does not infer a generic type argument from an `out var` declaration. So these calls cannot resolve `T`. The places that already write the type, such as `out List<IwVector3d> otherPoints` or `out List<bool> paOrientationArray`, are fine. The ones using `out var` in `MakeCompositeNurb`, the knot gathering, the sampling and splitting routines, the offset intersection code and `PooledGetNURBS` are not.

I could change each `out var` into a typed `out List<X>` declaration. That would match the style of the lines that already compile. But the explicit type argument, `CheckoutList<double>(...)`, is shorter and keeps `var` at the use site, and other files in this change use the same form, for example `CheckoutList<Core.IwVector4d>` and `CheckoutList<IwVector3d>`. I'll go with that. Each element type follows from how the list is used: `IwBSplineCurve` for the curves handed to `CreateByJoining`, `bool` for orientations, `double` for knots, parameters, turning angles, chord heights and lengths, `IwExtent1d` for splits, and `IwSolution` for the intersection solutions.

The remaining call sites depend on default or named arguments. `IwCompositeCurveSegment` is built from just the curve, and `GetNURBS()` is called without its flag. I'll pass both trailing values of the segment constructor as `0.0` and pass `true` to `GetNURBS`. Before settling on this I still need to confirm that these literals are exactly the defaults the short forms used to pick up. If `GetNURBS` defaulted to something other than the analytic form, `MakeCompositeNurb` would quietly change its output. The zeros on the segment also have to mean "no trim or offset". Otherwise segment intervals, and with them `_compositeIntervalOffset` arithmetic, would shift.

`DoubleCompare.Equal(a: param, b: ...)` names its arguments. If the parameters have been renamed, that breaks at compile time. Dropping the names costs nothing, because the two operands are symmetric for an equality check. In the other direction, some callees such as `SetCanonical` and `SetControlPoint` are gaining defaults. That is not a problem here; explicit arguments still bind.

Edge cases are mostly about the zero-segment and endpoint paths, which I must leave untouched. `m_lNumSegments` is used as a capacity hint for the checked-out lists and as a loop bound, so a value of zero is harmless there. The start and end checks in the parameter-to-segment lookup must still catch `param` equal to `_compositeIntervalOffset` and equal to `NaturalInterval.Max`, and only the argument syntax changes there. I also need to look at the files not included here that call the same constructor or `GetNURBS` with short forms, because they probably need the same treatment.

For tests, the first bar is that the project compiles. After that, I want behaviour pinned down. A composite built from several curves, including a reversed one, should give `MakeCompositeNurb` and `PooledGetNURBS` results with the same control points and knots as before. The knot list should begin at `_compositeIntervalOffset`. Evaluation exactly at the composite start and end should return the first and last parent curves at their interval ends, with the right segment index. And sampling and splitting over a sub-interval should return the same counts and values as before.